The host's GraphQL layer no longer builds against the newer GraphQL.NET library the project is moving to. Resolver methods in the activities query class, and in many other type, query and mutation classes, are typed against the concrete resolve-field context class. The new library hands resolvers an interface instead. Field builders that name a field through a separate naming call also break. All of these resolvers need to compile and behave as before under the new version, so the upgrade can go ahead without changing the GraphQL schema or any query results.

In the activities query class, each private resolver takes the concrete context type as its parameter: GetUsedByProjects, GetTypes, GetVersions, GetHeaderList, GetActivityList, GetActivityHeader and GetActivity. They read arguments through GetArgument and through project extensions such as GetDisplayNameArgument, GetVersionArgument, GetTagIdInArgument and GetPaginationResult. They are passed to Field(...) and the other field builders as method groups. The newer GraphQL.NET builds resolver delegates over IResolveFieldContext<T>, so these method groups no longer convert.

The smallest fix is to change only each parameter type to IResolveFieldContext<object> and leave the method bodies alone. Wrapping each call in a lambda to adapt the type would be noisier and gains nothing. The interface lives in the root GraphQL namespace, so this file probably needs that using, as the sibling files do. GetArgument with a default value keeps the same signature, so the id lookups with a 0 fallback should behave the same.

The project's own context extensions (GetDisplayNameArgument, GetPaginationResult and the rest) also need a look. If they still extend the concrete class, these calls will stop resolving, so they probably have to target the interface too. Other files get the same treatment: mutations typed on long sources, credential and test-case types, resources queries, and the reports query, where field names move into the Field call itself. A using that the upgrade makes unneeded can be dropped where it sits.

For tests, a schema snapshot should show that field names and arguments are unchanged. The queries for types, versions, header lists, activity lists, single header and activity by id, and used-by projects should still return the same results, including when the id argument is missing and falls back to 0.